The language and severity checks in the PDF, print and validation form are hard to read and easy to get wrong. They compare `YFI.B` against single-letter `TaxFormLanguage` members, and the same "is this English?" question is spelled `.P` in one place and `.O` in others. Warnings are logged as `TaxEngineSeverity.V`. A reader cannot tell which language or severity is meant. Every check should say plainly whether it tests for English and log warnings as warnings, so the English/Spanish choice and the message severity are obvious and consistent across the application.

In this form, several decisions depend on `YFI.B`. The file-name setup calls `ApplyPreviewTexts` only when `YFI.B == TaxFormLanguage.P`. The certification text, the PDF builder, the print routine, the `ValidationErrors` property and the HTML error summary all set a `flag` or pick a string by comparing against `TaxFormLanguage.O`. English text is used when the comparison holds and Spanish otherwise. Both print-path catch blocks report the exception message through `YFI.NV.XY(TaxEngineSeverity.V, MSGID.N, ...)`. Even the doc comment on `ValidationErrors` refers to `TaxFormLanguage.O`, so it cannot tell a reader anything.

The cause is the enum member names. They carry no meaning, and that has let one intent drift into two spellings within a single file, with `P` in one place and `O` in the others. Other forms add further letters: `L` and `P` for the English check, `V` for what is clearly a French check, and `B`, `P`, `V` and `L` for severities. I can't tell from the call sites alone whether `P` and `O` are the same value. I need to check the `TaxFormLanguage` definition before deciding. If they differ, the `ApplyPreviewTexts` gate will now fire under a different language than before, which is probably the intended English behaviour, but I want that confirmed rather than assumed.

I want readable enum members, `English`, `French`, `Information`, `Warning` and `Error`, and every call site moved to them. I considered wrapping the comparison in a helper such as an `IsEnglish` property. It would hide the repeated `YFI.B == ...` pattern, but it would leave the enum itself opaque. The French check and the severity switches elsewhere would still need names anyway. Renaming at the source fixes every file the same way and keeps the comparisons as explicit as they are now. The doc comment on `ValidationErrors` should name `English` too, so it stays accurate.

The change must preserve the fallback semantics. Each check in this file is a two-way split where anything that is not English gets Spanish text. French, which exists in the enum, therefore still falls to the Spanish strings here, and I am not changing that split. For severity, both catch blocks keep logging a warning with `MSGID.N` and the exception message. Only the member name changes. The enum definitions themselves must change alongside this, and every other file still using the old letters has to move in the same step or the build breaks. Among those are the startup code that sets `YFI.B` from `FE`, the SSN and import validation that reports errors, and the message-box helper that switches on severity.

Tests should cover the language split: set `YFI.B` to English and check the certification text, the `ValidationErrors` format string ("«{0}» is a mandatory field") and the "There are form validation errors!!" banner. Then set it to a non-English value and check that the Spanish versions appear. A print failure should be recorded as a warning. Finally, I would assert that `ApplyPreviewTexts` runs exactly when the language is English, since that is the one gate whose spelling differed from the others.